When a storable is checked, its reported code validity comes from whatever module is currently loaded in the editor, not from the storable's own module. Saved or reloaded modules can therefore show the wrong valid or invalid status. Each storable should report validity from its own module.

Today the method takes the mode from the storable's XMLModule but sets ValidCode from the editor's Module field, and falls back to true when that field is null. So a storable's validity reflects whatever happens to be loaded, not the storable itself. With nothing loaded, even a broken storable reads as valid. When a different module is open, the storable inherits that module's flag. The comment even documents this split, which is probably how it survived. The fix is to read ValidCode from the same XMLModule that already supplies the mode. The null-module case stays as it is: MANUAL, treated as valid. The comment needs updating to say that both mode and validity come from the storable's module.

I'm not keeping a "nothing loaded means valid" fallback. The storable's module is non-null in this branch, so it can always answer for itself. A test should save a module and load it back with a different module active, or none. It should then check that mode and validity match the saved module, and that the generated code still compiles.